Creating a website account misbehaves when the player profile panel is closed. The account-lock state is refreshed on the profile anyway, and the create-account form is filled in before the panel is active. The profile should update only when visible, and otherwise pick up the new state when it opens.

Right now `openCreateAccountUI` clears the three input fields before it calls `gameObject.SetActive(true)` and `SetAsLastSibling`. So the inputs are changed while the panel may still be inactive. After a successful create, the success path always calls `Layer.instance.setAccountPwd()`. That refreshes the profile's lock button even when `Layer.instance.playerInfo` is closed. I'll activate the panel and bring it to the front first, then clear the inputs.

I'll also guard the refresh with `playerInfo.gameObject.activeSelf`. I'm relying on a closed profile reading `isCreatedWebSiteAccount` when it opens, which is what the in-code comment states; I still need to confirm that open path does it. The other approach is to make `setAccountPwd` tolerate an inactive panel, but that spreads the visibility knowledge. The account data and `isCreatedWebSiteAccount = 1` are still set either way.

A test should run account creation once with the profile open and once with it closed. With it closed, the lock button should come out right when the profile is opened later. Runs should use fresh prefs so they don't share state.